Some names in the scare-point setup script are unclear. The private flag `trigger` really means "the one-time setup in Update has already run", and the local `tempAI` holds a follow controller. Readers have to trace the logic to see what these names mean. They should be renamed to say what they hold, and behaviour must stay exactly the same.

On the first Update, SetFollowScaredPoint sets a private bool and then loops over objectsToFindAndSet. For each name it calls GameObject.Find, and when the found object has an AI_Controller_Follow it assigns this.scarePoint to that component's scared.scarePoint. The bool is called `trigger`, which sounds like a physics trigger or an event, but all it does is keep the body from running more than once. I'm renaming it to `hasRun` so the run-once intent reads straight from the condition. I'm renaming `tempAI` to `followController` because that is its type and its role. A comment would also explain them, but a name carries the meaning wherever the variable is used.

Both identifiers are private or local, so nothing else in the project should depend on them. Because `trigger` is private, Unity probably keeps no serialized value under that name that the rename would drop. Still, I'll check for prefabs or scenes that might. The doubled Find call and the loop logic stay as they are. Related renames, like theValue to barWidth in Extra_UI_Controller, go in alongside. A test only needs to confirm that the scare point is still assigned exactly once.